The fight test is flaky. It waits only until stage 1011 reports its stars, then goes on to check the saved values. The save with the stage's copper can arrive after the stars, so the copper check can fail at random. The test should wait for both before asserting.

Right now the test runs `MoveTests.Frames` until `main.GetGuanStar(1011) > 0` and then asserts. The boss's kill reports the stars first, and the save values with the stage's copper probably come in a later step. So on some runs the frame loop stops when the stars land, while `GetSaveAttr(0)` still holds the old `copper` captured earlier in the test. Any later assertion on the saved copper then races the game. I could add a sleep or a second `Frames` call after the star assertions. Folding the copper condition into the same wait is simpler: one loop with one timeout, and the map and star assertions still see the finished fight.

One edge case matters. If the stage gave no copper, `GetSaveAttr(0)` would never differ from `copper`, and the wait would hit `Frames`' 10-second limit. That failure is acceptable, because the stage is expected to pay copper. The test should then pin down three things: the monsters are dead, the star count equals `GetFinishedStarEventNum()` and is 3, and the save carries the stage's copper.